The uber material setup picks its reflection mode, coating mode and emission mode by casting bare integers such as 2 and 1 to the mode enums. A reader has to remember which number means metalness, PBR, single-sided or double-sided. That is easy to get wrong and hard to review. The same kind of magic value shows up across the engine: literal composite names, a raw image component type, a hand-typed 2π and a raw uint emission mode on the background shader. I want these spots to read by name. Rendering behaviour must stay exactly as it is.

Right now the material code builds each mode by casting a ternary of integers. The reflection mode is `(UberMaterialMode)(data.ReflectionIsMetallic ? 2 : 1)`, the coating mode follows the same pattern, and the emission mode uses `UberMaterialEmissionMode` with 2 for double-sided and 1 for single-sided. The nearby comment already says that mode 2 is metalness and mode 1 is IOR. So the meaning is written down in prose but not in the code. My plan is to pick the named members directly: `UberMaterialMode.METALNESS` against `UberMaterialMode.PBR`, and `UberMaterialEmissionMode.DOUBLESIDED` against `SINGLESIDED`. I still need to check that those members really hold 2 and 1. If they do, the values passed to `SetParameter` are unchanged and rendering cannot shift. The mode-1 member is named PBR while the comment calls it IOR, so I'll leave the comment's wording as it is.

I'm choosing named enum members rather than private constants next to the call sites. The enums already exist, and a second set of names would just be another thing to keep in step. The same thinking applies to the other files. The background shader's emission mode becomes `new RprUintValue(UberMaterialEmissionMode.SINGLESIDED)`, which assumes `RprUintValue` accepts the enum, so that needs a look. The frame buffer format uses `ImageComponentType.Float32` instead of 3. The block copy uses `ImageComponentSize` instead of 4. The rotation math uses `Maths.TwoPI` instead of 6.2831855f. The composite lookups read `CompositeName` from each frame buffer class, and those names must match the strings "output", "alpha", "depth" and "objectId" they replace. Tracker references in comments get dropped while I'm there.

No behaviour should change, so a test should pin down the values: each enum member equals its old integer, each `CompositeName` equals its old literal, and `TwoPI` is within float tolerance of the old constant.